Renaming a dashboard parameter does not reliably update the user filters that use it. Only one filter gets renamed, and it can be the wrong one. If nothing matches, the rename crashes. Every dashboard-parameter filter bound to the renamed parameter should follow the new name.

When a parameter is renamed and isPresentInUserFilter is true, the current code calls mainwindow.UserFilters.Find with a predicate that takes the first filter whose Column equals any name in mainwindowViewmodel.DynamicQueryParameters. It then sets that filter's Column to Selectedparameter.ParameterName. This has four problems. It ignores which parameter was actually renamed, so it may rewrite a filter tied to some other parameter. It stops after one match, so other filters on the renamed parameter keep the stale name. And when Find returns null, setting Column throws. It also never checks IsDashboardParameter, so an ordinary column filter with the same name could be caught.

I'll replace the Find with a loop over every filter where IsDashboardParameter is true and Column equals oldSelectedParameter.ParameterName, setting each one to the new name. An empty match then simply does nothing. Tests should cover a rename with several matching filters, with a non-dashboard filter sharing the old name, which must be left alone, and with no matches.